The snail is being reworked to behave like Omar: it waits for leaves on its places and then crawls off. Once it shares Omar's behaviour, saving a level writes the snail out as Omar, so reloading the level turns it into the wrong building. Saved levels must keep the snail as a snail.

In the save routine, the building's type name is picked by a run of independent `as` checks. Each match overwrites `att9.Value`, so the last matching check wins. Until now `NeutralSnail` was a plain `Building`, so only one check could match it. Now it derives from `BlockerOmar` to reuse the leaf-waiting and `Run` logic, just with `NeutralSnailPlace` as the place type. That means the `BlockerOmar` check also matches a snail. If the snail's own check runs earlier in the chain, which I still need to confirm, "blockeromar" overwrites the snail's value.

I could switch to exact type comparison or turn the chain into `else if` with subclasses first. But that touches every line and changes behaviour for other hierarchies. The smallest safe fix is to exclude `NeutralSnail` from the `BlockerOmar` check. I should also look for any other class deriving from `BlockerOmar`, and check that the load side still maps the snail's name back to `NeutralSnail`. A test should save a level containing both Omar and the snail, reload it, and confirm each comes back as its own type.